The rental (alquiler) menu under Referencias does not follow the inventory mode saved in configuration when the app starts. When the general configuration screen sets the menu up again, it adds the rental entries a second time. Users should see the rental items once, matching the saved mode, and be told about overdue loans when the rental module becomes available.

Right now the main window calls ConfigurarMenuAlquiler on load without first reading Modo_Inventario from ConfigurationService, so Variables_Generales.Modo_Inventario holds whatever default it had. The menu probably decides whether to appear from that variable. The method also appends a separator and its items to ReferenciasToolStripMenuItem on every call, and nothing checks for existing ones. FrmConfiguracionGeneral calls it again after a mode change, which duplicates the entries. I'll load Modo_Inventario through GetConfigValue, with the current value as the fallback, just before the menu setup. I'll also add an early return when the dropdown already contains "MnuAlquilerArticulos", which is the stable item name. Removing and rebuilding the items is another option, but returning early is simpler because the handlers are wired with AddHandler and would need detaching.

Once the menu exists, I'll call FrmPrestamosActivos.VerificarVencimientosAlIniciar. I still need to confirm it behaves well at startup. Because it sits after the guard, it runs only the first time the menu is built, so a later reconfiguration won't repeat the warning. It is inside the same Try, so its failures are swallowed too. One edge case remains: if an exception happens after the separator is added but before the articles item, a retry adds a second separator. Tests should check that a second call leaves exactly one set of rental items and that the saved mode is applied at startup.